Editing the status of an automated transfer profile empties its synch file, so the list of queued transfer items under the first line is lost. Only the status word at the start should change, and the queued items must survive so the transfer can run.

editSynchStatus opens the profile's file under SynchFile with FileMode.Truncate and then writes szData with Write. Truncate clears the whole file, so after a status edit it holds only szData. Any transfer items listed below the first line are gone. That is probably why a scan can fill the queue and the later transfer then finds nothing to do. I don't want to read the whole file, replace the first line and write it back, because that costs more than this needs. Opening with FileMode.Open and writing from position 0 overwrites only the first bytes and leaves the rest as it is. Both modes still need an existing file and raise FileNotFoundException if it is missing, so that stays the same.

The catch is length. This only works because "listed " has the same length as "started", padded with a trailing space. A shorter szData would leave old characters behind, and a longer one would overwrite the start of the next line. Callers probably need a look to confirm they always pass equal-length words. The comments should say this. A test should run the toolbar synchronize, wait for the scan, check the queue holds the six expected items, then continue and assert that every file moves both ways and every queue row ends in "completed".